The list-conversion helpers in the ValbeFen.Data layer all follow the same loop. Each one walks the input list, converts an element with the single-item ConvertiDaWebService, ConvertiInWebService or ConvertiPesata… method, and stores the result in a local variable (OggettoTemporaneo, Ti, NewEnt, obj, Item) that is used only once. That throwaway variable makes the loops noisier to read and maintain. The wanted outcome is tidier helpers that convert and add each element directly. Results and ordering must not change.

In this file, four list overloads take a list and return a list: Esame from the web service, Pesata from the web service, Pesata to the web service, and Esame to the web service. Each builds a fresh List, iterates with foreach, and calls the matching single-object converter. It assigns the result to OggettoTemporaneo and then passes that variable to ContenitoreRitorno.Add. The local does nothing beyond carrying the value. Its fully qualified type name just repeats what the list's generic type already says.

I will fold the call straight into Add. I could also turn the loops into a LINQ Select(...).ToList(), but that changes the shape of the methods more than needed and might need a using directive. Keeping the foreach keeps the change mechanical and easy to review. Behaviour stays identical. The converter is still called once per element, in the same order. Whatever the converter returns is still added, and that includes null if the converter returns null for a null element. How a null input list is handled stays exactly as it is now. Exceptions still surface from the same call.

The same pattern appears in the sibling data-mapper files for AnamnesiSezione, AnamnesiTipologia, EsameBio, Paziente, TipoEsame and Anamnesi, so I am applying the same edit there for consistency. There I am also renaming the EsameBio converter parameter from es2 to obj. The remaining DM classes still need a look for the same idiom. A test should pin down that each list converter returns a list of the same length and order as its input, with elements equal to what the single-item converter produces.